Winning a battle pays nothing today. A mission definition under Data/Define/Mission cannot say what a win is worth, so the battle end has no money, bill, product point, fragment, part or blueprint amounts to hand to the reward screen. A mission also has no way to carry a special display name. Mission authors need to set each mission's reward and an optional special name in the mission XML, with missing values defaulting to nothing. That lets a win grant, save and show the right payout.

Right now each mission entry reads id, level, star, faction, base, turret, the comma-separated units, rushLevel and cheatLevel into aiPreference, and its Event children. There is nowhere to record a reward. The battle-end code needs the mission's pay when player 0 wins so it can fill passMoney and add to the bill, product point, fragment, part and blueprint counts the reward screen grants. Without fields on the mission, those values have no source.

I'll add plain int fields to the mission for money, bill, productPoint, partFragment, part and blueprint, plus a missionSpecialName string. Each is read with CibaXmlUtils.ReadAttrInt or ReadAttrStr, defaulting to 0 or an empty string. A mission without these attributes then loads as before and simply gives no reward. I'm keeping the attributes flat on the Mission element rather than adding a child Reward element, to match how rushLevel and cheatLevel are read. The attribute name is specialName even though the field is missionSpecialName. partFragment and blueprint are roll counts, not final amounts, and the reward screen expands them. I'll update the Load summary to list the new attributes.

On the other side, the battle end has to copy these into its BattleGet fields, and the mission XML needs values for missions that should pay. A test should win the mission picked by VSSetting_missionSelect=2 and check that the reward screen shows money 500 and bill 2. It should also check that VSAccount.xml saves money, bill and product point, that the blueprint count lands in its rolled range, and that the video doubles the account values.